When concluding a load-change service order with a swapped meter, the form skips the blank-reading checks, so it can conclude with no new or removed meter reading. When the meter already belongs to another consumer unit, the warning shows a garbled code or fails. The form should block both cases with correct messages.

In frmOrdemServicoConclusaoAltCarga the branch guard `txtCodigoMedidor.Text.Trim <> "" Or ... <> "0"` is always true, because no value equals both. So control always enters the "meter used by another UC" lookup, and the later ElseIf checks on txtMedidorLeitura and txtUltimaLeitura can never run. I am turning that branch into a plain Else and moving the two reading checks inside it, after the ownership test. The ownership message is also wrong. It takes Substring(1,3), (4,2) and (6,6) of the zlc. For an 11-character zlc such as "50010005002", the last call reaches past the end. I am shifting the offsets to 0, 3 and 5, which gives "500.10.005002".

The test adds a second UC that holds meter 5002 and expects that formatted code in the message. It then frees the meter, blanks txtMedidorLeitura, and expects "informe a leitura do medidor!".